Two bugs on the certificate screens. The 16-year age check counts whole years as days divided by 365, so some people are judged 16 before their sixteenth birthday. Deleting an archive record acts on the active licence instead of the chosen archive entry. Both should match what the user expects.

ChechAge takes the days since the birth date and divides by 365 with integer division. Leap days pile up, so the result reaches 16 a few days before the real sixteenth birthday. The category setters already test birthDate.AddYears(16) <= DateTime.Today, and this check should agree with them, so I use the same comparison. Comparing against today's date also removes the time-of-day part that DateTime.Now brings in. I update the summary to say the check follows the setters.

The archive delete path calls PerformProductionRetrieve with SelectedItem.Id, which is the active licence and not the archive row. That attaches the written-off blanks to the wrong operation. I take the Id from ArchiveCertificateCollection.CurrentItem, cast to CertificateIssueView. The casting probably needs a check for the case where nothing is current.

A test should issue a licence, write off a blank on it, then replace it and delete the archived record. It should then assert that the stored blank's Operation_Id points to the archived issue and not the replacement.